Two problems on devices where the USB stick is not mounted at /storage/usbdisk. First, the service-mode checks look for service.txt only at that fixed USB location (or /sdcard), so a service.txt on a USB drive mounted elsewhere is never found. They should use the USB location the app already works with. Second, the database export always shows its "export OK" toast, even when the copy command fails. Staff then believe a backup exists when it does not. The success message should appear only when the export actually succeeded.

In four places the code decides whether to enter service mode by checking File.Exists on service.txt under "/storage/usbdisk" and under "/sdcard". The USB part is a literal path, so it only works on hardware that mounts USB storage there. The class probably already holds the detected mount point in usbpath. I still need to confirm where that is assigned and that it is set before these checks run. Replacing the literal with usbpath in all four branches keeps them identical to each other. The /sdcard path stays as it is.

In the export routine, a process p is started, its three streams are closed, and then a second process runs chmod 777 on /data/data/pl.dratara.keydepositor/files/RACS.db. After that the success toast is shown unconditionally. Nothing ever looks at p's outcome. The toast only reflects that no exception was thrown, not that the copy worked. I will call p.WaitFor() inside the using block, after the streams are closed, and treat an exit code of 0 as success in exportOK. The toast is then shown only when exportOK is true.

exportOK probably needs to be declared false before the try, so that an exception or a non-zero exit never reads as success. I need to check that the declaration is in place. Waiting on the process also means the toast no longer races ahead of a slow copy.

I am not gating on the chmod process. It only adjusts permissions on the source database and says nothing about whether the copy landed. I am leaving the toast's red background and the catch block as they are. On failure, the user now gets no success message; a separate failure message is outside this change.

A test should cover three cases. A failing export command, with a non-zero exit, must not produce the success toast. A successful one must produce it. service.txt placed only on a USB drive at a non-default mount must enable service mode in every branch.